Formula validation sometimes crashes or gives the wrong message for malformed formulas. The metadata-column check and the advanced parameter check run inside the per-token loop, before the parentheses are known to balance. The advanced check cannot handle broken input. Validation should report token and parenthesis errors first, and run the whole-formula checks only on otherwise well-formed formulas.

The validation loop walks each token and compares it with `previousType`. On every iteration it also calls `FormulaValidationHelper.HasNoMetadata` and `IsValidAdvancedFormula` on the full `symbolizedFormulaTokens` list. This repeats whole-list work once per token, and the comment admits it. Worse, it runs the advanced check while later tokens are still unchecked and before `CheckForBalancedParentheses` has run. The layer and tree building in the advanced check probably fails on unbalanced or badly ordered input. That can throw, or it can replace the real problem with a misleading "incorrect parameters" message.

I take both calls out of the loop and put them after the parentheses check. Each is guarded by `string.IsNullOrEmpty(result)`, so the first error found still wins. The order stays the same: metadata first, then advanced. This is better than leaving them in the loop behind a last-token condition, because the parentheses check still comes later. Tests should cover these cases:
- An unbalanced formula reports imbalanced parentheses and does not throw.
- A valid formula that references metadata gets the metadata message.
- A well-formed formula with bad parameters gets the parameter message.